In ScoreScalling's PerformAnimation, the value sampled from the animation curve sits in a local called `mf`. The name says nothing and looks a lot like the field `mfTime`. Please give it a descriptive name so the scaling logic reads clearly, with no change in behaviour.

PerformAnimation evaluates `_Curve` at `mfTime` and keeps the result in a local named `mf`. Only when that value is at least 1 does it multiply `_Scale.x` and `_Scale.y` by it into `_CurrentScale` and assign that to the transform's localScale. The comment above the check explains that lower values are ignored so the object never shrinks below its start scale. The trouble is the name: `mf` and `mfTime` look nearly the same, and at a glance the time and the curve output are easy to confuse. I'll rename the local to `fCurveValue`, which keeps the `f` prefix for floats and states what the value is.

This is a rename only. The `>= 1` comparison, the multiplication of x and y, the skipped z, and the comment stay exactly as they are. The variable is local, so nothing outside the method depends on its name. No new test is needed. Any existing check that scale follows the curve only for values of 1 or more should still pass unchanged.